When a caller supplies explicit X values through the XYValues input, they are read into the X array, but RunBlock still overwrites them with point indices whenever X index generation is on. Caller-supplied X values should be kept, so plots show the real X axis.

Right now the XYValues handler takes the 2-D array and sets m_plotCount to the smaller of the first dimension minus one and 8. It derives m_numberOfPoints and allocates a fresh m_xValues, then fills the plots. It never touches m_bGenerateXValues, so if generation is on, RunBlock later replaces the X data the caller just provided with indices. The existing comment even admits this. The cleanest fix is to switch generation off after reading XYValues, and only when the read succeeded. I check m_exceptionNotification.Flag for that. If the rank check fails and sets InvalidArrayDimensionException, generation stays as it was, because no valid X data arrived.

I still need to look at whether anything turns generation back on later, such as an input that supplies only Y values or a reset, and whether that is the intended way back. A test should send XYValues with non-index X values, run RunBlock, and check that m_xValues keeps them. A second test should send an array of the wrong rank and check that index generation stays enabled.